Looking up a process action type by code gives the wrong result when more than one JailProcessActionTypeCode lookup row exists. Every code is mapped through whichever such row comes first, so "FTA" can end up as BENCH rather than CAPIAS. Each incoming code should be translated only by the lookup row whose Code matches it. When no row matches, or the matching row's key is blank, the code should be used as given. Warrants need to resolve to the right action type.

Today GetProcessActionTypeByCode in WarrantRepository reads the first cLookup row in the JailProcessActionTypeCode group and takes its LookupKey. If that key is not blank, it replaces the caller's code. The code argument plays no part in choosing the row. With a single row in the group that hides the problem. With several rows, every code collapses to the first row's key, so "FTA" resolves to whatever the first row maps to. The caller's own code is used only when the group is empty or the first key is blank.

The fix is to add Code == code to the FirstOrDefault predicate. The existing IsNullOrWhiteSpace fallback then means "no matching row, or blank key". I'm keeping FirstOrDefault rather than switching to SingleOrDefault, because I don't know that the lookup table has no duplicate codes, and a throw here would be worse than picking one. The comment above the query also needs rewriting, since it currently describes the first-row behaviour. Whether the Code comparison is case-sensitive probably depends on the store, and I should check that.

The test should mock IMainModuleUnitOfWork with two JailProcessActionTypeCode rows in the order BW→BENCH, then FTA→CAPIAS, plus matching cProcessActionType entries. Asking for "FTA" must return CAPIAS, not the first row's BENCH. Asking for "BENCH", which has no row with that Code, must pass through unchanged. Only the "FTA" case fails against the current first-row logic.